The vault backup restore code still pulls in the QuickBooks integration and core diagnostics namespaces, even though feature-usage tracking now lives in the shared client interfaces. Restore should record its feature usage through that shared tracking, without depending on QuickBooks integration code.

The restore command imports PelvaVio.Client.QuickBooksIntegration and PelvaVio.Core.Diagnostics. Its use of FeatureTracking probably resolves through one of those today. Feature tracking now belongs in PelvaVio.Client.Common.Interfaces; the new backup command calls Common.Interfaces.FeatureTracking.CreateBackup. The restore side should point at the same type so both halves of backup and restore report usage in one place. I will drop the two old usings.

I could add a plain using for Common.Interfaces at the top of the file. But if another FeatureTracking type is still visible through the remaining usings, the name becomes ambiguous. Instead I put an alias inside the namespace block, as the toolbar state manager does. The alias binds before any outer using, so the name resolves to the shared type without clashes. I still need to check that nothing else in this file uses a type from the removed namespaces. The build will confirm it, and a test should show that restore still records its tracked feature while its download, safety-copy and unzip behaviour stays the same.